The clock-sync code in NetServer holds the server time plus ping in a local called `diff1`. The name sits next to `diff` but is not a difference, so the 24-bit wrap checks are hard to follow. Rename it so its meaning is clear, with no change in behaviour.

In the beat handling, `diff1` holds m_ServerTime + m_Ping, which is the server time adjusted for ping. It is not a difference. Next to `diff`, which really is the distance from m_NowTime, it looks like a first attempt at the same value. The two wrap branches then read like arithmetic between two differences. In fact they compare the local clock with the ping-adjusted server time on either side of the 0x00000fff threshold. Renaming it `serverTimeWithPing` makes the comment about the 24-bit clock wrapping line up with the conditions.

This is a pure rename of a local variable inside one method. The comparisons, the 0x00ffffff arithmetic and the final snap of m_NowTime to raw m_ServerTime all stay the same. I leave `diff`'s initialiser as it is rather than rewriting it in terms of the new name, so the rename stays trivially checkable. No other code should reference a local, so nothing else changes. Existing behaviour around the wrap cases should be unaffected. Any test over those cases should pass unchanged.